The DealClick handlers in the entrust view models still take parameters named arg1 and arg2. That says nothing about what the click carries: which field or side is targeted, and what number goes into it. Readers have to work this out from the switch arms. The parameters should be renamed so their roles are plain, with behaviour unchanged.

In this view model, DealClick switches on an EntrustParaType. For price it assigns the decimal to Price. For amount it casts it to int, which truncates, so 12.7 becomes 12. The first parameter picks the destination and the second is the clicked number, but arg1 and arg2 hide that. The summary already explains the 1 and 2 cases in prose, and the parameter tags are empty. I'm renaming them to target and value. These names also fit the sibling DealClick methods, where the first argument picks a side (买入 versus the rest) or a case such as Wei or Chengjiaoliang, and the second is a price, tick or amount. A name like price would be wrong in the amount branch, so I'm using the neutral name value.

This is only a rename. The switch arms, the truncating cast and the default branch stay exactly as they are. Because C# callers can bind parameters by name, I still need to check whether any call site passes arg1: or arg2:. Comments in the sibling files that mention arg2 should now say value. No behaviour changes, so existing tests of price assignment and amount truncation should pass without edits.